Other code needs to know which folder the keys file lives in for a given storage location, not just for the location the current object is set to. Right now that folder can't be looked up on its own, so each caller would have to repeat the rule.

Today `GetKeysFilePath` picks the folder inline from the instance's `StoreKeysLocation`. For `EStoreKeysTo.EFileCommonData` it uses the common application data folder. For any other value it uses the directory of the `QlmLicense` assembly. It then combines that folder with `KeysFilePath`, or with `productName + ".keys"` when `KeysFilePath` is empty. The folder rule depends only on the enum value and the assembly location, not on instance state. So I'll move it into a private static method that takes the storage location as a parameter, and have `GetKeysFilePath` call it with `StoreKeysLocation`. The alternative is copying the ternary wherever another location has to be checked, and those copies would drift apart.

The file-name fallback and the `Path.Combine` behaviour stay exactly as they are. The callers that need the folder for a location other than the current one are probably in other files and still need a look. A test should confirm that `GetKeysFilePath` returns the same paths as before for both kinds of storage location, with and without a custom `KeysFilePath`. It should also confirm that the new folder lookup returns the common data folder only for `EFileCommonData`.